Calling Close on this helper stream does not wake readers blocked waiting for data. Only Dispose does, so a reader can hang forever after the writer closes. After Close, any bytes still queued should remain readable. Once they are consumed, or if none are left, readers should be released and see an error instead of blocking.

Today Close only sets m_disposed. ReadByte and Read call m_pendingSegments.Dequeue directly, which probably blocks while the queue is empty. The comment on Close says blocked readers are woken only through Dispose, so a caller that closes and never disposes leaves them stuck. Calling base.Close unconditionally would probably route into Dispose(bool), which I need to check. If it does, it would release the queue immediately and throw away bytes the reader has not taken yet. So Close releases the stream only when m_pendingSegments is empty. Otherwise it just marks the stream closed.

That leaves the drained-later case, which I handle in a private Dequeue helper that both read paths use. If m_disposed is set and the queue is empty, it disposes m_pendingSegments before dequeuing, so that dequeue probably throws instead of waiting. Tests should cover three cases. First, Close with pending bytes lets those bytes be read, and the next read throws rather than hangs. Second, Close with an empty queue wakes a reader already blocked in Read. Third, Read across the end behaves the same way.